The code that builds the list of short addresses has misleading local names. In the constructor and in ResetAll, the list being filled is called `count` and the loop variable is called `it`. A reader has to work out that `count` holds address entries, not a number, and that `it` is the short address itself. Both places should read clearly, with no change in behaviour.

The constructor and ResetAll both fill a new List of ShortAddressInfo, one entry per byte value from 0 up to and including _maxAddressIndex, each tagged with the "none" manufacturer text. The list is then assigned to AddressInfo. The local names suggest an integer tally and a generic iterator, which hides what the code does. I plan to rename the list to addressInfo, matching the property it is assigned to, and the loop variable to shortAddress, since that value is passed as the address of each ShortAddressInfo. I could instead pull the duplicated loop into a shared helper, but I am keeping this to a rename so the two methods stay easy to compare and nothing else shifts.

The loop bound, the byte type and the comment about the upper bound of 63 and wrapping all stay as they are. ResetAll still calls NotifyDataSetChanged afterward. No other code sees these locals, so nothing else needs updating. A test only needs to confirm that after construction and after ResetAll, AddressInfo holds _maxAddressIndex + 1 entries, numbered 0 through _maxAddressIndex, each with the none label.